Across the calnenix controllers, the SqlConnection opened for the "calnenix" connection string is named `conStudy`. This looks like a leftover from another project and misleads readers about which database is used. The local connection variable should get a neutral, consistent name in every controller, with no change to what any endpoint does.

Here the action reads the posted values (solicitud, Referencia1, Referencia2, linea_transporte, chofer, fecha_act) and opens a connection named `conStudy` inside a using block. It runs `exec nuevo_insert_Demo_Data` with parameters that default to empty strings, then returns "ok". The name `conStudy` has no link to the "calnenix" connection string it is built from, and the same name is repeated in the other controllers. So I want one plain name, `con`, everywhere. I am renaming only. I am not restructuring, because mixing real changes into a naming sweep would make it harder to review.

Every use must follow the rename: the `using` declaration, `Open()`, the `SqlCommand` constructor argument, and both `Close()` calls. This method calls `Close()` twice in a row. That duplication is odd, but I leave it as it is so the change stays a pure rename. The other controllers (insumos by almacen, cte by id, recepción datos, cambio artículos, insert insumos, requisición detail) get the same rename. I need to check that no `conStudy` reference is left behind in any of them. The compiler will catch any I miss, and a build plus one call to each endpoint is enough to confirm nothing changed in behavior.